The transaction code for activities (and the related event and layout files) is full of noise that makes it hard to read and review. Numbers are cast to decimal before formatting, DateTime.MinValue is cast to DateTime, loop counters are wrapped in (int) after adding 1, collection items are cast to String or to the SDT type, and boolean flags are set with "condition ? true : false". I want these redundant casts and ternaries gone, so the code reads plainly and later changes are easier to review. Rendered values, hidden fields, the security hash and AJAX responses must stay exactly the same.

Right now almost every place that turns a number into text wraps the value first. NToC, LTrimStr and localUtil.Format get arguments such as (decimal)(A33ActNro), (decimal)(Z165ActPAvan), (decimal)(Gx_BScreen) and (decimal)(AV20CodError). Date fields are reset with (DateTime)(DateTime.MinValue). Loop counters move forward with (int)(idxLst+1). Items read from the JavaScript source list and the dynamic-combo code/description lists are cast to String, and the SDT collection item is cast to SdtSDTACT_TAREAS. The null flags such as n36TActCod_ST, n163ActEventId and n165ActPAvan are set with a condition followed by "? true : false". None of this changes behaviour. It only hides the intent.

The casts are redundant because C# already does these conversions. An int or short converts implicitly to decimal. int + int is already int. DateTime.MinValue is already a DateTime. A comparison or String.IsNullOrEmpty already gives a bool. The one spot that needs a little care is GetEncryptedHash(((GXProperties)forbiddenHiddens).ToString(), ...). forbiddenHiddens is created as new GXProperties(), so the cast does nothing, and ToString on it gives the same string. That matters because the "hsh" hidden field is checked against that value, so the change must leave it exactly the same.

I am only removing these constructs, not rewriting anything. I could swap "x = x+1" for "x++", or rewrite the flag assignments in a more compact form. Both would be fine, but they would change the shape of the code more than needed. Keeping the same statements minus the casts keeps the edit easy to check line by line against what was there. The same pattern appears in the other files that form this transaction: the cgiGet read-back, the dynamic-combo loaders, the AJAX validation handlers and the single-line edits. I should clean all of them in the same way so the files stay consistent.

There are edge cases where removing a cast is more than cosmetic. First, overload resolution. If NToC, LTrimStr or localUtil.Format have both a decimal and a double overload and no int or short one, passing an int directly is ambiguous in C#. Neither conversion is better, and the build would fail. I still need to check the signatures in the utility library, and I probably need to build before trusting this. Second, the collection Item calls. Dropping (String) on Form.Jscriptsrc.Item, gxdynajaxctrlcodr.Item and gxdynajaxctrldescr.Item, and dropping the SDT cast on gxrAV21TAreas.Item, only compiles if those accessors return string and SdtSDTACT_TAREAS, not object. Two loops already assign gxdynajaxctrlcodr.Item(...) straight to a string sValue, which suggests the typed return. The Jscriptsrc and SDT collections still need a look. Third, short values such as Z165ActPAvan, IsConfirmed, IsModified and Gx_BScreen have to go to the same overload they went to through decimal. Otherwise formatting could differ.

The flag rewrites need to keep their exact meaning. n165ActPAvan is true only when A165ActPAvan equals 0. n36TActCod_ST and n163ActEventId are true only when the trimmed string is empty. I must not flip or loosen those tests, because they decide whether the field is stored as null.

For testing, the main proof is that the project compiles without new ambiguity errors. After that I want checks on the values that reach the client. Hidden fields such as Z33ActNro, ACTNRO, vGXBSCREEN, IsConfirmed and IsModified should render the same text for typical and zero values. The hash built from forbiddenHiddens should match what the previous code produced for the same inputs, and a form post should still pass the security check. The dynamic combo JSON should list the same codes and descriptions in the same order. The null flags should come out true for an empty event id, an empty activity type and a zero percent-advance, and false otherwise.